Resetting skills on the skill screen has no test showing that the player gets back the points the bought skills cost. Players who buy skills of different prices and then reset should be back at their starting point total with no skills owned. This needs to be pinned down so it cannot regress unnoticed.

The existing save tests follow a pattern: call GameBoot.Start, get the profile from SelectProfile, build a SkillScreen, and wire up whatever serialized fields the screen needs. Resetting goes through a confirmation popup. ResetSkills probably instantiates the ResetSkillPopUp prefab under SkillResetTransform, and the refund happens only when YesButton is pressed. So the test has to build a CosmeticPopUpItem under an inactive "Prefabs" object, so it stays a dormant template, and wire it and the reset transform into the screen. After that I can find the live popup with GetComponentInChildren and confirm it.

For the refund to be a real check, the bought skills should cost different amounts. I buy the skill at (0,0), which costs 1, and Scrooge at (3,0), which costs 2. That uses all 3 starting points. A reset that refunds a flat amount per skill, or refunds nothing, would then fail the test. The assertions are that PlayerSkills is empty and that PlayerSkillsPoint is back to exactly 3. The production code needs no change; this is only a test.